After a valid order number is entered in the search dialog of the frequency converter view, a motor that was already selected is never configured with the converter's series. The motor should be configured with that series whenever one is selected. Without this, the search has no effect on the motor.

The present check inside the search-dialog handling requires _configureMotorWithFreqConvSeriesIdController.IsMotorSelected to be true and false at the same moment. That is a contradiction, so the block never runs. IsSearching is never set to true there, and ConfigureMotor is never called with _freqConvBaseTypeData.SeriesId, even when the dialog result is valid and both the base type data and the configuration are present. This looks like a condition that was inverted or duplicated by mistake. Reducing it to the plain IsMotorSelected check matches the obvious intent: configure the motor only if one is selected.

The outer guards on IsInputValid and the two non-null fields stay as they are. When no motor is selected, the block should still be skipped. I probably need to look at what the rest of the block does after ConfigureMotor, since that path has never actually run. In particular I want to know where IsSearching gets reset.

A test should cover both cases. With a motor selected and valid input, ConfigureMotor is called with the series id and IsSearching becomes true. With no motor selected, neither happens.